The float path for the Animators SetFloat event reads its value in the machine's current culture. A value like "2.5" therefore misreads or fails where ',' is the decimal mark, such as German. Scene event strings should parse the same on every machine.

In AnimatorController the parameter string is split on both ',' and ';'. The value is then read with Convert.ToDouble using the current culture. A culture-dependent parse of event text authored in one place means the same scene behaves differently depending on the player's locale. Writing the decimal with a comma is not a fix either, because the comma is already taken as a separator. So I pass CultureInfo.InvariantCulture to the conversion, and "2.5" always means two and a half. The stale comment about current-culture behaviour goes away.

The test should set CurrentCulture to "de" and send "Speed;2.5". It should assert the stored value prints as "2,5", since the parameters are formatted in the current culture, which proves the parse went through invariant rules. I'll swap separators between SetFloat and SetInt so both ',' and ';' stay covered. The existing missing-value and bad-bool throws stay.